Skill and hit effects spawned by the AI hero manager come out at the wrong orientation. The configured rotation offsets (effectXrot, effectYrot, effectZrot) are supposed to be added to the effect's existing rotation, but any rotation the effect already had is lost, leaving only the offset. Effects should keep their base orientation with the offset applied on top, on both facing directions.

Right now the AIHeroManager code builds the new rotation with Quaternion.Euler, passing tempFX.transform.rotation.x, .y and .z plus the offsets. Those are quaternion components, which range from -1 to 1. They are not angles in degrees. Adding a degree offset to them gives roughly the offset alone, so the spawned effect's own orientation is thrown away. Both branches have the bug. The first adds effectZrot and the mirrored branch subtracts it, and the X position is flipped the same way. The fix is to read transform.eulerAngles, which is in degrees, so the sums make sense. I'm keeping the existing structure and signs so the mirroring behaves as before. I could use a quaternion multiply or transform.Rotate instead, but that would change how the offsets compose and how the mirrored branch behaves, so I'm not doing that.

The same pattern is in PlayerManager, on _spawnObjFX with xRotFix, yRotFix and zRotFix, and it gets the same correction. That way player and AI effects match. A test should spawn an effect that has a non-zero base rotation and check that its final Euler angles equal the base plus the offsets, with Z subtracted in the mirrored case. Euler wraparound near 360° is worth keeping in mind when comparing values.